The external-user data access class can fill a DataSet with only one query today. Callers also need to load the external user linked to a given application user, and to load every external user, for example to show or pick from a list. Both should come back in the same "ExternalUser" table shape that existing callers already use.

The class ends with a method that sets DataSetToUse, SelectString, the parameter list and the table mappings, then calls GetData and returns the filled DataSet. I'm adding two methods that follow that same pattern so they fit the base class's plumbing. The first finds the external user for a user ID. [User] holds an ExternalUser_ID foreign key, so I join ExternalUser to [User] on ExternalUserID and filter on [User].UserID through an @UserID SqlParameter rather than string concatenation. The second selects all of ExternalUser with no parameters. It still gets a fresh, empty selectParamsArrList, probably so no parameters carry over from an earlier call on the same instance.

Both methods map "Table" to "ExternalUser" and keep UpdRowSource = Both and CommandType.Text, so the rows land where the rest of the code expects them. If a user has no external link, or the ID doesn't exist, the inner join returns no rows and the caller gets an empty table, not an error. I'm making both methods virtual so the business layer can mock them. Callers in the other layers still need updating. Tests should check that a linked user returns exactly its one row, that an unlinked user returns none, and that the list returns every row.